In the manage-databases list, each row shows an icon for whether that database is in use. After I move a database up or down, the icon stays at the old position instead of moving with its database. After a rename, the icons can also end up on the wrong rows. Each row should always show its own database's icon, so the list does not mislead about which databases are active.

The up and down handlers reached through Db_MouseUpDown swap every SubItem's Text between the moved row and its neighbour. They never touch ImageIndex. The names move, but the used/unused icon stays at the position, so after one move the two rows show each other's state. The fix is to swap ImageIndex alongside the text in both directions. I could instead recompute every icon from the stored settings after each move, but that is more work and depends on the settings being saved already. A local swap is all a two-row exchange needs. The rename path has a related fault. It updates TempInstalledLyricsDatabases[i].name and CurSelectedSettingsDbName, then calls ApplySettings, while the row in DatabasesList still shows the old name. ApplySettings probably looks the row up by name, so it misses the renamed row and may put the icon on another one. Setting DatabasesList.Items[SelectedItem].Text to the new name before calling ApplySettings should fix that.

The test creates two databases and marks one unused with use = 0. It checks that their icons are 25 and 26, then moves the unused one up and asserts that every row keeps the icon recorded for its name. For the rename, it picks the database whose icon differs from the first row's icon. That way, a lookup that wrongly lands on the first row shows up as a failure.